The staff screen only recovers from HTTP request failures when loading a month's employees, roles and shifts. A request that times out, or any other unexpected failure, escapes the load and leaves the screen without a usable error. Any failed read should end loading and show an error code: "network" when the server was not reached, the HTTP code otherwise, and a generic code for anything else. A cancellation the caller asked for should still stay silent.

Today both the full load and the month reload in StaffController catch only HttpRequestException and map it to "network" or "http_<status>". HttpClient reports a timeout as a TaskCanceledException, which is an OperationCanceledException, even when our own token was never cancelled. That exception and anything else thrown by repo.ShiftsAsync fall straight through the catch. In the full load the finally still clears Loading, but Error is never set. So I widen both catches to any exception. An exception filter excludes an OperationCanceledException only when ct.IsCancellationRequested is true, so a cancellation the caller requested still propagates.

The mapping now lives in one private CodeOf helper instead of the two copied ternaries. An HttpRequestException without a status, or a cancellation that is not ours, counts as "network". An HttpRequestException with a status becomes http_<code>. Everything else becomes "generic". The repository's write path needs the same timeout treatment, so it maps HttpRequestException, and cancellations the caller did not request, to "network" in the same way. Tests should pin three things: a timeout gives "network", a real cancellation still throws, and an unexpected exception sets "generic" with Loading cleared.